Tests cannot check what the game logs when it runs. For example, after the player leaves and comes back, there is no way to confirm that the game paused, stopped the stage music and then resumed it. The test harness should keep each run's log so tests can assert on it.

Right now the GameRun helper starts the game process with GAME_DATA_DIR pointed at its temp SaveDir. It pipes the commands into standard input and returns standard output. It does begin reading standard error asynchronously, but the ErrorDataReceived handler is empty, so every log line is thrown away. Lines such as "App Paused = True" or the AudioController messages probably go to stderr, so a test that checks pausing and resuming has nothing to read.

I'll collect stderr in a StringBuilder inside the handler and lock on it, because the event fires on another thread. After WaitForExit I'll publish it as a read-only Log property. I keep stdout as the return value so existing callers stay the same. I'll strip "\r" so tests can match on "\n" the same way on any platform. The new pause/resume test expects the pause, stop-music, unpause and music lines to come in order and next to each other. That pins down both the capture and how the lines are joined.